The upper-floor height in the visit scripts is defined as a static expression-bodied property named Kur_KAT. Its name is unclear: it doesn't read as "upper floor," and its mixed casing doesn't match how the rest of the code names constants. Every destination in the tour and aquarium sequences refers to it, so anyone reading those waypoints has to look up what it means. I want this value to be a proper compile-time constant with a name that plainly says it is the upper-floor height. Behavior must stay exactly the same: same 3.2 height, same waypoints, same timing.

Right now the class exposes the height of the upper floor through a static read-only property, Kur_KAT, which returns 3.2f. Its XML summary says it is the height used for every destination on the upper floor. The tour coroutine uses it as the Y component of every Vector3 it passes to GitVeBekle and Var: the Taner Sempati stop, the iguana room, and the Akvaryum routine where firat, ceyda and the optional ev character gather. None of these call sites change the value. They just read it.

The issue is readability, not a bug. "Kur_KAT" doesn't say what it is, and a property returning a literal is heavier than it needs to be for a fixed number. A reader sees Kur_KAT scattered across fourteen vectors and has to jump to the definition to find out it is the upper floor's Y. The same kind of cleanup is happening elsewhere in the project, where unclear local names are being replaced with descriptive ones. One example is the story lines array in the narrator coroutine. This fits that pass.

I'll make it a const float named UST_KAT ("üst kat", upper floor) and keep the existing doc comment, which already describes it correctly. A const fits better than a static readonly field or keeping the property. The value is a plain float literal that never varies, and a const states that intent. The float value is exactly the same as before, so the positions the coroutines compute do not change. I considered leaving the property and only renaming it, but a computed getter suggests the value might be derived or might change, which it doesn't.

One edge case matters. Because the change is a rename plus a change of member kind, every reference has to be updated together. That covers the three GitVeBekle calls and the Var target in each of the two tour stops, and the three GitVeBekle calls and the Var in Akvaryum. The ternary inside Var that picks rehber's or firat's position also has to use the new name on both branches, or the two branches would disagree. If rehber is null, the fallback still waits on firat's spot, so that logic stays as it is.

Other files might refer to Kur_KAT, since it is static. It also has no access modifier, which makes it private by default, so outside references are unlikely, but I'll still search the project before deleting the old name. Turning it into a const also means any caller compiles the value in directly. That is fine for a fixed floor height.

No runtime behavior should change, so a test only needs to pin down that the destinations stay the same. The upper-floor constant should equal 3.2f. The tour and aquarium sequences should still send characters to the same XZ points at that height, and Var's wait targets should match the GitVeBekle destinations. A simple manual play-through of the visit, checking that everyone reaches the upper-floor spots and the dialogue fires on time, also confirms nothing broke.